Several test classes each carry their own copy of the same helpers. One opens the form and paints the day view so its hit tests work. Others capture the control into a bitmap and turn every second pixel of a region into a comparable string. These copies should be shared so the tests stay consistent and shorter.

In P040Tests, OpenDrawn opens FormMain, refreshes DbiDayView1, pumps DoEvents, then unchecks CheckBoxDisplayCurrentTime because the current-time line moves with the clock. TimeColumn draws the whole control into a bitmap and samples every second pixel of the time column, with the width capped at Math.Min(dv.Width, dv.TimeWidth + 4). P030 and P047 repeat the open-and-paint steps and the bitmap capture. P047 even has an identical region sampler. Fixing one copy and not the others is easy to get wrong.

I'll put a generic OpenDrawn(Of T) in the shared Helpers module. It finds DbiDayView1 by name through Ctl, since a generic form type has no typed field. I'll also add Snapshot and PixelsIn(control, rectangle) there. P040's OpenDrawn stays, because unchecking the current-time box is specific to it. It now delegates to the shared one, qualified as Helpers.OpenDrawn so its own same-named function isn't called instead. TimeColumn becomes a PixelsIn call over the same rectangle. Its loop already started at the top-left, so the sampled string should be unchanged. The existing time-column tests should still pass as they are, since the helper keeps the string the same.